The QR code symbology can't produce a valid symbol today. Its lookup tables for alignment pattern positions, alphanumeric values, error correction blocks, data capacities, and format and version information all start out empty, so the encoder has nothing standard to work from. Kanji input is never recognised because the Shift_JIS encoding isn't available on this platform. MaskIndex always forces mask 0 and can't be left unset. Error correction levels should go by the standard's names L, M, Q and H. Every version and level should encode exactly as the QR specification says.

In `QrCodeSymbology`, `AlignmentPatternPositionsTable` is allocated as an empty 40 by 7 array of nullable ints. The dictionaries `AlphanumericEncodings`, `ErrorCorrectionCharacteristics`, `MaxDataBits`, `MaxDataCapacities`, `MetadataEncodings`, `VersionInformationEncodings` and `Versions` are all created empty. The encoding steps look data up in these by version, level and mode, so with nothing in them a symbol can't be laid out or sized correctly. I'll still check whether anything else in the file writes into them. `ConvertToShiftJISBytes` calls `Encoding.GetEncoding("Shift_JIS")` directly. On this runtime that code page comes from the code page provider, which has to be registered before the first lookup. Until then the call throws `ArgumentException`, the method returns null, and every string is treated as not Kanji.

I don't want to hand-type every table. I'll keep only the values the standard simply lists: error correction codewords per block, block counts per level and version, and alignment pattern centres. Everything else I'll compute from the standard's rules. Each version's codeword count follows from its function patterns. The split into short and long blocks follows from the total and the block count, with the later blocks getting one extra data codeword. Format information is a (15, 5) BCH code with generator 0x537, XORed with 0x5412. Version information is an (18, 6) BCH code with generator 0x1F25, produced only from version 7 up. Character capacities are the data bits minus the mode indicator and the character count indicator.

I'll put these tables in a separate internal static class in the Primitives namespace and point the existing private fields at it. That way the encoding code keeps its names and doesn't move. The capacity calculation needs the count indicator widths, which `GetCharacterCountIndicatorBitLength` already knows per mode and version range. I'll make that method internal rather than copy the three-band switch into a second place.

The smaller fixes go alongside. Before the Shift_JIS lookup I'll call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`, once, under the existing null check on `shiftJisEncoding`. The enum members take the standard's letter names, so `ErrorCorrectionLevel` will default to `QrErrorCorrectionLevel.L`, and every other use of the old member names needs updating. `MaskIndexProperty` becomes `int?` with a null default, meaning no fixed mask. The code that reads `MaskIndex` must then handle null, probably by choosing a mask, and I'll review that path. The `QuaneniaSoftware.UI.Xaml.Media` using is no longer needed and goes.

For edge cases, the tables must cover all 40 versions and all four levels. Versions without alignment patterns (version 1) and versions below 7 (no version information) must come out as absent or empty, not as zero entries. When codewords divide evenly there should be a single block group, not a short group with a count of zero. The format information key is the level indicator shifted left by 3, ORed with the mask. Since M's indicator is 00, M with mask 5 is key 5.

Tests should pin the standard's published figures. Version 1-M should be one block of 16 data and 10 error correction codewords, with 128 data bits. The block splits for 5-Q, 7-H and 40-H should match the standard, as should capacities such as 1-M alphanumeric 20, 1-M numeric 34 and 40-L numeric 7089. For metadata, M with mask 5 should give 100000011001110, and version 7 information should be 0x07C94. `QrCodeSymbology`'s type initializer registers dependency properties, which can't run in a plain test host. So the tests go at the new tables class directly, and reach the private encoding steps through delegates. The "HELLO WORLD" bit stream packing into the standard's first ten codewords is a good check there.